Pooled wrapper objects such as RONetEventPickUpItem keep a stale base-class native handle when they are reused. Only the derived pointer and ownership flag are refreshed, so calls through base-class members reach the first native object the wrapper ever wrapped. Reused wrappers need both handles to point at the current native object.

Right now GetFromPool dequeues a pooled RONetEventPickUpItem and sets only swigCPtr and swigCMemOwn. Its own summary comment says the base class still holds its first handle. Anything inherited from RONetEventBroadcast, and probably from further up the chain, keeps working against the first native object. Once that object has been freed or replaced, those calls read wrong data or dangling memory. A fresh construction does not have this problem, because SWIG's constructor passes the upcast pointer to the base.

The fix is to refresh the base handle on reuse, using the pointer from RONetEventPickUpItem_SWIGUpcast(swigCPtr.Handle) and passing it to the base through SetBaseHandle. I will not rebuild the object or reach into the base's private fields, because that would defeat the pool. The same stale-handle bug probably sits in every pooled wrapper with this pattern, including the event args, AI nodes and state classes. Each needs the same one-line fix using its own upcast function.

A test should take a wrapper from the pool, return it, wrap a different native object, and check that a base-class member reflects the new object. The summary comment also has to change so it no longer documents the old behaviour.